With a gamepad, pushing the left stick on the travel map is meant to move the map's cursor so the player can pick a destination. Instead, the map's button can lose the selection to the engine's navigation. The map should keep the selection while the stick moves only the cursor.

In the map's setup I destroy the map's own selectable and make `map.ThisButton` the selectable the pad selects, so that submit presses it. Nothing sets that button's navigation, though. It probably keeps Unity's default automatic mode, so a left-stick or d-pad move is taken by the EventSystem as a navigation move and jumps the selection off the map. The stick should drive the map's cursor only. The fix is to give `ThisButton` an explicit navigation with no neighbours, so moves go nowhere and the selection stays put. The shared `Menu` helper sets Horizontal or Automatic modes, but those are exactly the moves I don't want here, so I won't route the map through it.

A test should open the map with the pad's select. It should then push the left stick up and then right until the hover title reads Square, while the map keeps the selection. Finally, it should press south and check that the yes/no dialog for the trip appears.